The painting achievement never triggers. Walking up to the painting and looking at it does nothing, because the trigger handlers are empty and the completed look never awards anything. Players should earn the Schjerfbeck achievement after continuously looking at the painting for the required time while in range.

Right now OnTriggerEnter and OnTriggerExit have empty bodies, so nothing ever starts the LookUpdate coroutine and inRange is never cleared. Inside LookUpdate, once timer reaches timeToGet, the component only destroys itself and awards nothing. To fix this, entering the trigger with a collider tagged "Player" should start LookUpdate, and exiting should set inRange to false. The existing comment says destroying the component stops the coroutine and that looking away resets the timer. So I only need to call AchievementsManager.GiveAchievement with Achievements.All_Achievements.Schjerfbeck just before Destroy(this).

Filtering with CompareTag keeps other colliders from starting coroutines. One edge case still needs a look: re-entering the trigger starts another LookUpdate, so I should check whether the coroutine's loop ends when inRange goes false. Otherwise several could run at once. I also need to check whether the loop sets inRange to true itself. It is probably worth checking that the Schjerfbeck entry exists in the enum and that GiveAchievement handles a repeat award. A test should pin down that the achievement fires only after one continuous look and that leaving the trigger stops progress.